The form has two controls whose names differ only in letter case, `CompanyNameEdit` and `companyNameEdit`. The lowercase one actually holds the reference bank account. That makes the code easy to misread and to wire to the wrong control. The text field should carry a name that says it is the bank account, so readers and future edits don't confuse it with the company combo box.

Right now the record loader writes `cost_a` into `companyNameEdit` and makes it read-only along with `CompanyNameEdit` and `RegNoEdit`. Elsewhere, the save path sends that field's text as the `fld_refBankAccount` parameter. The validation also forbids filling it together with `RegNoEdit`, and a comment there has to explain that it is a different control from `CompanyNameEdit`. The only thing separating it from the company `ComboBoxEdit` is one capital letter, which invites mistakes.

I'm renaming the field to `bankAccountEdit`, since it describes what the control stores. Every reference has to change together: the declaration, the `Field(...)` construction, the alias line that assigns `codeText`, the validation and its comment, the parameter building, and the loader here. Otherwise the build breaks. The visible label "Нэр" stays as it is.

Behaviour should not change at all. A test should confirm three things:
- Loading a record still fills this box from `cost_a`.
- Saving still sends its text as the bank-account parameter.
- Validation still rejects the case where both it and `RegNoEdit` have text.